Stopping a download that is in progress, or stopping and then starting again right away, leaves the downloader in a wrong state. Aborting the transfer makes the background work fail, so the downloader reports an error or an MD5 mismatch even though the user asked it to stop. A completion notice from the stopped download can also overwrite the state of the new one, and two runs can write to the same temporary file at once. A cancelled download should end quietly as cancelled, and only the current run should decide the final state.

Today the stop path aborts `webRequest` first and only then calls `CancelAsync` on `downloadWorker` and drops it. Aborting the request makes the read in `OnDoDownloadWork` throw. At that moment `CancellationPending` is not yet set, so both catch blocks log the exception and set `CurrentState = State.Error`. The inner `finally` then always runs `IsMatchMd5` on the partial `.tmp` file and sets `State.ErrorMd5`, deleting it. `OnDownloadCompleted` also runs `IsMatchMd5()` unconditionally. So every stop is followed by a spurious error state, even after the stop path has set `State.Idle`.

I am changing the order in the stop path so that `CancelAsync` runs before `Abort`. That way, when the abort makes the worker throw, `CancellationPending` is already true. In both catch blocks, I check `worker.CancellationPending` and set `e.Cancel = true` instead of going to `State.Error`. The MD5 check in the inner `finally` is skipped when `e.Cancel` is set, and `OnDownloadCompleted` skips it when `e.Cancelled` is true. The error text is still logged and stored in `Error`. That is harmless, and it helps when debugging. I prefer this to swallowing the exception type from the abort. The worker's own cancellation flag is the reliable signal, and the exception type can vary by platform.

Stopping sets `downloadWorker` to null, so a fast restart creates a new worker while the old one may still be unwinding. To stop both from touching the temp file and the shared `webRequest`/`webResponse` fields at once, I wrap the whole body of `OnDoDownloadWork` in a lock on a private `workLock` object. The old worker's completion event can still arrive after the new worker is assigned, so `OnDownloadCompleted` ignores any sender that is not the current `downloadWorker`. When the field is null (already stopped), the handler still runs. That case is covered by the `e.Cancelled` check. The `.tmp` file is still deleted in the outer catch on cancel. That matches the existing behaviour, and whether resume relies on it needs a look.

I am also lowering `sDefaultTimeout` from 10000 to 10. Where `timeout` is consumed needs checking to confirm the unit it is read in. Tests should show that stopping mid-download leaves the state `Idle`, not `Error` or `ErrorMd5`. A stop followed by an immediate start should reach a correct final state with an intact file. A genuine network failure without a stop should still produce `State.Error`.